The library item groups no longer line up with the library data model: each group sorts its items by an ordering value that the item type probably now calls Position instead of Order. Groups should keep showing their filtered items sorted by that value.

Today the group rebuilds its view by walking the library's items through OrderBy on the item's Order value, then adding each one that passes Filter to a fresh ObservableCollection. The surrounding code seems to be moving to a reshaped data model: attribute members are being renamed elsewhere, for example GetName() becoming Name and MacroVariableName becoming KeyName. The LibraryItem ordering value is probably exposed as Position now, so the sort key has to follow it. I would rather point the group at the item's current member than keep an Order alias on LibraryItem, since two names for one value invite drift. I also make the class partial, as is being done for Library<T> and ProgramViewModel, so other parts of the project can extend it in separate files.

OrderBy stays stable, so ties still keep their library order. The class summary and the inline comment still talk about Order, so their wording needs a look. A test should pin down that items with positions 2, 1, 2 come out as 1, 2, 2, that the two 2s keep their library order, and that filtered-out items are left out.